Several tables in the send/receive storage module have gained new columns: province code, merchant and target merchant/department fields, supplier and service-area fields on price fluctuation records, and unit count, market price and check state on raw materials. The matching modification-flag interfaces still lack flags for these columns. As a result, code that works through those interfaces cannot tell whether one of these fields was changed, and updates to them may be lost. Every new column should have a change flag available through its interface, the same way the existing columns do.

Each model class implements a data interface and an IModify… interface. In PRICEFLUCTUATION, APPLYPROINST and PRICEDEVIATE, every column property setter other than the ID_Encrypt one compares the incoming value with the backing field and, only when it differs, sets a private _Modify_X to true. A public Modify_X property exposes that flag as a DataMember. The persistence layer probably reads these flags to decide which columns go into an update. The interfaces in this file declare one bool Modify_X for each tracked column, and several of them stop short of the columns the tables now have. I don't know the interface names for every block, but the one holding STAFF_ID, STAFF_NAME and OPERATE_DATE probably belongs to the price fluctuation record. It needs the proinst, supplier, count, price, service area, raw-material base and fluctuation date flags. The block ending in RAWMATERIAL_DESC looks like the raw material one.

I am adding the flags to the existing interfaces rather than reading properties by reflection or creating separate interfaces. The codebase uses explicit, per-table interfaces throughout, and callers rely on them, so extending them keeps everything consistent.

Adding interface members forces every implementing class to provide them, otherwise the build breaks. I need to check each model implementing these four interfaces and give it the backing field, the flagged setter and the DataMember flag property. The new PRICEFLUCTUATION model already follows that pattern. The data interfaces, such as IPRICEFLUCTUATION, probably need matching value properties too, and I still need to check them. Inside a single interface each name must be unique. SUPPLIER_ID, SERVERPART_ID and RAWMATERIAL_DESC already appear in other blocks, so I have to confirm they are not already declared in the block I am extending. Otherwise the compiler will reject a duplicate member.

For tests, I want to pin down four things on each new field:
- Assigning a different value sets its flag.
- Assigning the same value leaves the flag false.
- The flag can be set and cleared directly through the interface.
- The flag survives a DataContract serialization round trip.

An update built from a model should include a new column only when its flag is true.